Tapping a document field, such as an attachment, on an item's form does nothing useful today. HTML fields already open straight into their viewer. Document fields should open the attached file the same direct way, so users can read attachments from the form.

ActionDataFieldAsync ignores empty or whitespace values. It then switches on the field type, and only DataFieldType.HtmlDocument has its own branch, which calls documentHandlingService.ShowHtmlContentAsync with the label and value and then returns. A Document field falls into the default branch. That branch is meant for ordinary values, so an attachment never reaches anything that can open a file. The fix is to route Document fields to the document handling service as well.

I'm adding a Document case beside the HTML one. It calls OpenDocumentAsync with the label, the value and the field's MimeType, so the device can pick the right app, and then returns early the same way, skipping the menu. I still need to confirm that OpenDocumentAsync exists on the service with that signature and that DataField carries MimeType. I also need to check what happens when MimeType is empty. The summary comment should mention the new behaviour. A test should tap a document field and assert that the device is asked to open it with the right type.